Grid columns and input controls across the application set their input-history option to many different values. On the CRM payments grid, every column is set to record history on insert: check number, check date, amount, collection date, bounce date, description, "babat" and payment type. Elsewhere the values include Master, TextBox, Date, Combo, Form, User, NoHistory, Nothing and NotSave, and their meanings overlap or are unclear.

These fields should record no input history, and this should be the same everywhere. Then behaviour is predictable, and the history option can be simplified without leaving controls on obsolete settings.

On the CRM payments grid, the designer code sets each of the eight clmnPardakht columns to CL.General.HistoyType.Insert. These are NumChek, DateChek, Mablag, DateVosol, DateBargashti, Sharh, Babat and FormTypeName. Each of them also has HistoryString set to null, so an insert-time history is being requested with no key to file it under. What the history code does with a null key I still need to check. Probably it either does nothing useful or writes under some default bucket. Either way the setting does not mean anything clear for these columns.

The wider problem is that HistoyType has turned into a grab bag. In other forms I find Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these read as the same idea of "don't keep history" under different names: NoHistory, Nothing and NotSave. Others name a control kind, such as TextBox, Combo or DateBox, not a history behaviour. The goal is for all of these controls to keep no history, so each assignment should state that directly with the single None value.

I am setting the property explicitly in the designer files rather than changing a default in the column or textbox classes. A new default would still be overridden by every explicit designer assignment, so it would not fix these eight columns. The designer also serializes these properties, so an explicit None is what it would write anyway. For the hand-written cases, I am changing the assignment in place and not deleting it. Examples are txtNameKalaNew in one form's constructor and txtNameHesabNew in axCoding_Form. Keeping the line shows that "no history" is deliberate.

There are a few edge cases.
- I am leaving HistoryString alone everywhere. It stays null on the payment columns, and keys such as "NameKala", "NameHesab", "DateForm", "Date1Form" and "MablagTakhfifFaktor" stay on the other controls. With history off, those keys are probably inert, but I want to confirm nothing else reads HistoryString independently of HistoryType.
- The comment above txtNameKalaNew still says name history is recorded at master level under "NameKala". After this it probably misleads, so it needs a look.
- Any code that branches on specific HistoyType members needs review. Once no control carries those values, such branches become dead, or worse, start matching something unintended.

Other changes have to go with this one. Every remaining use of the old members across the solution, including files I have not opened yet, has to move to None the same way. Otherwise later trimming of the enum breaks the build, or some forms quietly keep their old behaviour. I also need to look at the enum definition itself and at whatever persists or loads history, to see whether those parts assume the older values exist.

A test should pin down three things. First, the payments grid still loads and edits with the same headers and the same other column settings: IsRadifColumn, IsSizeColumnByUser and IsZeroSetValue all stay false. Second, entering or inserting a payment row records no history entry for any of those columns. Third, a project-wide check that no control assigns a HistoyType other than None, so that a stray Insert or Master does not creep back in through the designer.